Switching an angle input to degrees can land on the wrong input. When a component has several inputs that share a nickname, or one input's nickname equals another input's full name, the degrees toggle takes the first input that matches either way. It can then fail with "has no angle input" or change the wrong parameter. Wiring values already handles this case correctly. The degrees toggle should resolve input names by exactly the same rules.

Today `Wire` resolves an input name carefully. It takes the inputs whose NickName equals the name and orders them so the one whose Name is also that text comes first. Only if no nickname matches does it fall back to an input whose Name matches. `Degrees` does something simpler. It takes the first input where NickName or Name equals the text, in parameter order. So for a component with two inputs nicknamed alike, `Degrees` may pick the first, non-angle one and throw "has no angle input". It may also pick an input whose Name matches before a later input whose NickName matches. The two routines disagree about which input a name refers to. That is the bug.

Rather than copy the `Wire` expression into `Degrees`, I'll move it into one shared lookup, `FindInput`, and call it from both. That way the rules cannot drift apart again. `Wire` keeps its own follow-up of adding an input when nothing is found. `Degrees` keeps its TryCast to Param_GenericObject and its AngleParameter check, so a missing or non-angle result still throws the same message. One edge case remains. If two inputs share a nickname and neither has that Name, the first by parameter order still wins, as before in `Wire`. A test should build a component with a duplicated nickname, where only the second input is an angle whose Name matches. It should check that `Degrees` sets UseDegrees on that second input. A second test should show that a nickname match is preferred over an earlier Name-only match.